The report-building code in the Reporting namespace uses two confusing local names. The employee's database id, read from the `idEmployees` column, sits in a variable called `number`, right next to `empNumber`, which holds the real employee number. That makes the two easy to mix up when adding the row to `selectedEmployees`. The daily worked-hours total is held in `seultadoFinal2`, a misspelled and unclear name. Please give both variables names that say what they hold. The report's output must not change; this is only about readability.

Near the top of the per-employee loop, the code takes details from the first movement row. It reads `idEmployees` into a string called `number`, `number` into an int called `empNumber`, and then the name and department. All four go into `selectedEmployees.Rows.Add`. Further down, once `efetiveHoursCount` is positive, it adds up each complete entry/exit pair (M1 to M5, skipping year-2000 placeholders and gated by the count thresholds 2, 4, 6, 8, 10) into a TimeSpan called `seultadoFinal2`. It then formats that with `hh\:mm\:ss` and puts it in the `result` row.

Neither name causes a runtime fault, but both invite mistakes. A string named `number` that holds an id, next to `empNumber` that holds the number, makes the argument order in `Rows.Add` hard to check by eye. Someone could swap them, or later reuse `number` believing it is the employee number. `seultadoFinal2` reads like a typo of a "final result" name with a leftover suffix and says nothing about holding a summed duration. I am renaming them to `empId`, which matches the existing `empNumber`/`empName`/`empDepName` prefix, and `totalTime`, which says plainly that it is the day's accumulated time.

I keep this to a pure rename. I am not folding it into a larger cleanup of the M1 to M5 variables, the `efetiveHoursCount` spelling, or the `idEmployeeString` used in the result row. Those are broader changes with their own risks. Mixing them in would make it harder to confirm that behaviour is unchanged. The TimeSpan is still built by repeated `Add` calls on the same conditions. The `Rows.Add` argument lists keep the same order and values, so only the identifiers differ.

The main thing to check is that every use of each old name in its scope is caught. `number` is a common word, so I need to make sure I only touch this local and not column-name strings like `"number"` or any other variable with a similar name elsewhere in the method. The compiler will flag any use I miss. I should also confirm that neither new name already exists in an enclosing scope, since C# rejects a local that shadows another local in the same method. It is probably worth a quick look at whether `empId` and `idEmployeeString` end up holding the same value, but that is outside this rename.

A test should pin down that the output is identical. For a fixed set of movements across a few days, `selectedEmployees` should get the same id, number, name and department in the same columns. Each `result` row should carry the same formatted total string and key as before. A day with a single full pair and a day with several pairs would cover the summing path.